The updater misbehaves in two situations, and the tests hide both. First, when it is started from a shortcut or any other working directory, the client update is reported as failed even though the version bridge was extracted correctly. Second, when the client's config has no Language setting, the updater should show its wizard in the installed UI language. Both cases need test coverage.

The `Run` helper sets `Environment.CurrentDirectory` to `_dir` before it creates the updater AppDomain. Its comment says why: the version-bridge check looks for LT.Client.VersionBridge.exe there. That check uses a relative path, so it resolves against the working directory and not the program folder the package was extracted to. Pointing the working directory at `_dir` makes the test pass and masks the bug. Now that the check in `doUpdate_VersionBridgePrepCompleted` builds its path from `AppDomain.CurrentDomain.BaseDirectory`, I set the working directory to `Path.GetTempPath()` instead. That mimics a launch from elsewhere, while `ApplicationBase` still points at `_dir`.

On the culture side, `settings["Language"]` returns null when the key is absent. `getNameValueCollectionSection` also sat outside the try, so a missing file or section was never handled by the catch. With the fallback to `InstalledUICulture` in place, I extend the French test. I rename the "Language" key to "Theme" in LT.Client.exe.config, then rerun with a missing archive. The first text comes from the installed UI culture, which varies by machine. So I only assert that it is one of "Weiter >", "Suivant >", "Next >" or "Avanti >", and I don't pin down one language.